The ROU device model bindings (DP25_ROU, DP150_ROU, WP50_ROU, FMP350_ROU, FDModelDetector and the others) don't agree on which FiscalDevice they extend. Some partials point at a Model.Rou FiscalDevice and others at a Model FiscalDevice. Partial declarations with conflicting base classes will not compile, and the overrides need to inherit from the real SDK base class. Every ROU model should derive from the single SDK-level FiscalDevice.

Right now DP25_ROU's partial declarations name two different bases. This one says global::Com.Sybedor.Fiscalprinter.SDK.Model.Rou.FiscalDevice. Another partial of the same class says global::Com.Sybedor.Fiscalprinter.SDK.Model.FiscalDevice. C# requires every partial that specifies a base to name the same one, so this is a compile error on its own. The methods here, such as Command49Variant0Version0, are declared override and return global::Com.Sybedor.Fiscalprinter.SDK.FiscalResponse. That points to the base with the virtual methods being the FiscalDevice in the Com.Sybedor.Fiscalprinter.SDK namespace, next to FiscalResponse. The Java return type in the JNI signatures, com/sybedor/fiscalprinter/SDK/FiscalResponse, also lives in that package.

The fix is to change every partial of every ROU model to the fully qualified global::Com.Sybedor.Fiscalprinter.SDK.FiscalDevice. I won't add a Model.Rou or Model FiscalDevice class to satisfy the old references, because that would split the hierarchy away from the bound Java class. The edit has to cover all partials of DP25_ROU, DP150_ROU, DP35_ROU, DP05_ROU, WP50_ROU, WP500_ROU, FMP350_ROU, FMP_P6X_ROU and FDModelDetector. A single leftover partial with a mismatched base still breaks the build. Binding metadata that names a base type probably needs a look too. To verify, the project should compile. A test should also check that each model is assignable to the SDK FiscalDevice and that a Command49Variant0Version0 call dispatches through the override.